UpdateBarsetRevisionMark reports the revision mark as updated even when the update fails with an exception, for example when the mark has no configured schedule revision level. Callers then act on a change that never happened. A failed update should report the mark as not updated.

Right now revmarkupdated starts as true and is only set to false when the row already holds the same mark. Inside the try, GetScheduleRevisionLevel runs before the equality check, so a mark that is neither stored nor configured throws even when nothing would change. The catch is empty, so the exception is swallowed and the flag stays true, which tells the caller the mark was applied. The fix is to clear revmarkupdated in the catch. I'm keeping the swallow itself, because callers probably depend on this method not throwing, and changing that would touch code I haven't checked. Moving the level lookup below the equality check would only cover one way to fail, and clearing the flag in the catch covers all of them.

The early return for a barset with no rows still reports true. I'm leaving that alone and updating the comments so they describe what the code does. A test should give a mark with no configured level and expect false. It should also check that a normal update still comes back true and that an unchanged mark comes back false.